The array shuffles in the randomizer never leave an element where it started. A two-element array always comes back swapped, and longer arrays only ever form one big cycle. Shuffled question, song and answer orders are therefore predictable and not fairly random. Every ordering should be equally likely, including ones where items keep their place.

shuffleInt, shuffleStringArray and shuffleArrayList all walk from the last index down to 1 and swap element i with Random.Range(0,i). Unity's integer Random.Range excludes its upper bound, so rnd can never equal i. Each position is therefore always swapped with an earlier one. That is Sattolo's cycle, not Fisher–Yates: it yields only single-cycle permutations, so no element ever stays put. The simplest case shows it clearly. For length 2, Random.Range(0,1) always returns 0, and the pair is always reversed.

The fix is to make the bound inclusive by passing i+1 as the upper limit, keeping the same loop in all three methods. I considered switching to a float range or a different algorithm, but that would be more change for no benefit. Any other shuffle helper in this class still needs a look for the same bound. A test should check that over many runs a two-element array sometimes keeps its order, and that every permutation of a small array shows up.